When a catapult gimmick object is spawned for an owner and no pending gimmick packet belongs to that owner, the manager currently takes the oldest packet. That binds the object to another player's data. The object should instead wait until a packet for its own owner arrives.

Right now the method searches lst_gimmickPacket for an entry whose ownerId equals _ownerID. It starts findIndex at 0, so when nothing matches it silently uses lst_gimmickPacket[0] and builds the catapult from someone else's CSPACKET_OBJINFO_GIMMICK. The comment admits this fallback. Mismatched owners are worse than a short delay, so I'll start findIndex at -1. On a miss, the object goes into a per-owner queue in dic_tempCatapult, created on first use, and the method returns before touching the packet list.

I'm reusing dic_tempCatapult, a dictionary of Queue<Bow_SkillTurretObj>. It probably already exists for the opposite ordering, where objects arrive before their packets. I still need to check that the code handling incoming packets drains that owner's queue, or queued catapults will never be matched. A test should cover two things. With packets only for other owners, the catapult stays queued under its own owner and the list is left alone. When a matching packet later arrives, that catapult receives it.